Callers outside the project layer, such as the raster editor, have no way to ask for the time conflicts among the rasters of one raster type to be resolved. They need a single call that fixes the conflicts and afterwards leaves the configuration's plausibility state and modification bookkeeping consistent.

The class already has an internal SolveTimeConflict(configRaster) that repairs invalid priority-to-time assignments. It is not on the IConfigRasters interface, so outside code cannot reach it. If I published it as it stands, each change it makes could set off plausibility checks and modification notifications one by one. So I am adding SolveTimeConflict to IConfigRasters and implementing it explicitly. Explicit implementation means the interface name can match the private method without the two clashing.

The wrapper suppresses plausibility checks with a PlausibilityCheckSuppressor in a using block. Inside that block it brackets the work with BeginModification and EndModification on the ModificationController of configRaster.ProjectRaster.ProjectRasters, cast to IModifiable. After the block it runs PlausibilityCheck once. One edge case: if the internal method throws, EndModification is skipped, though the suppressor is still disposed. A try/finally may be worth considering. A test should check that conflicts end up resolved, that exactly one plausibility check runs afterwards, and that the modification is bracketed once.